When I switch seasons on a player's stats page and the new season has no statistics, the previous season's stat groups stay on screen. That misleads users into thinking those numbers belong to the selected season. An empty season should show no groups.

Right now, after a season change, the code awaits `_apiService.LoadPlayerStatistics(Seasons.SelectedItem.ID, Model.Id)` and only replaces `Items` when the dictionary is not null or empty. When the result is empty, `Items` is never touched. Whatever groups were built for the earlier season stay bound, and the comment there even says so. That was fine for the first load, but on a season switch it shows stale data under a new season label.

The simplest fix is to give the check an else branch that assigns a fresh, empty `MvxObservableCollection<PersonStatsGroupItemVM>`. I assign a new collection instead of calling Clear on the existing one so both branches behave the same way and raise the same property change. `Items` may also still be null before the first load. The `ConnectionException` path is left alone, so a network failure still keeps the old items. I'll correct the comment to match the new behaviour. A test should load a season that has data, switch to one that returns an empty dictionary, and assert that `Items` is empty. The null-result case should get the same check.